The engine's tests cover little beyond EXECUTE SQL, and one of them has started failing. The test for crono.crono_views picks "the" row with that full name, but Sydadex.Sql now registers its own shorter copy of the view under the same name, for hosts without ValmeZo. The lookup can no longer find a single row. I want that test to check ValmeZo's own row. I also want tests that pin down how FOR EACH, LET and IF behave against a real PostgreSQL connection, since these control-flow actions drive real jobs and nothing checks them today.

The tests get their PostgreSQL source by deserializing a "[POSTGRES CONNECTION]" literal built from BACKEND_PG or a local default. They run a script through ExecuteSqlCodeAction and check results with a Scalar helper. The crono_views test loads the in-memory CronoViewsCronoView table and calls Single on the row whose full name is "crono.crono_views". Single throws as soon as two rows match. Sydadex.Sql now ships its own, shorter crono_views under that same name, so the test breaks for a reason unrelated to ValmeZo's view.

I could relax the lookup to First, but that would pick an arbitrary copy and could check the wrong description. The table already has an assembly column. I will match on the full name and on the assembly column equal to "ValmeZo", and add a comment explaining why two rows exist. I will also wrap the cell values in CStr. That makes the assertions compare strings instead of a string against a boxed Object, so the overload Assert.Equal picks is not in doubt.

In the connection literal I plan to write the Database property as [Database]. My guess is that the bare word can collide with something in the Sydadex parsing of the literal, and that brackets make it a plain property name. Even if the bare form works today, brackets cost nothing here. For the same kind of caution I will give the INSERTs in the existing EXECUTE SQL test an explicit column list, "(id)". The transpiler then has no need to infer the target columns, and the SQL means the same on any dialect.

Both new tests need throwaway tables, so I will add a small PgTable helper. It creates a table with one INT column n under a prefix plus a GUID, inserts the given values and returns the name. The caller drops the table in a Finally, as the existing test already does.

The FOR EACH test runs its inner EXECUTE SQL once per row of "SELECT n FROM source", with @n bound from the row. With source values 1, 2 and 3, each multiplied by 10, the target must end up with a count of 3 and a sum of 60. That rules out a single run as well as a wrong variable binding.

The LET/IF test binds @total from a count(*) over the source, which is 3. It has two IFs: one on @total > 2 that inserts @total, and one on @total > 5 that would insert -1. I read the target back with string_agg and convert it to Int32. Converting "3" succeeds and equals 3. If the second IF wrongly fired, the result would be "3,-1", the conversion would fail and the test would still break. The second half covers the edge case of LET over a query that returns more than one row, here n > 1 giving two rows. A LET binds single values, so that must throw a CronoException rather than silently take the first row. Both new tests are marked as skipped with an "in progress" reason until the engine passes them. They need a PostgreSQL server, from BACKEND_PG or the local default, as the existing EXECUTE SQL test does.